On the user details screen, the Save button is placed as an extra cell at the end of the field table. It sits awkwardly among the fields and can scroll out of view. The fields also stretch oddly inside the filling, scrolling table. The Save button should stay at the bottom of the control, always visible, with the fields laid out neatly above it. The policy details form has the same table layout problem.

Right now UserUI docks tlpUser with DockStyle.Fill and AutoScroll. After the fields are added through the AddField extension, btnSave is pushed into column 1 at row tlpUser.RowCount, so the button becomes part of the grid. Because it is a grid cell, the button scrolls with the table and is placed like a field value. That tangles the action button with the data layout. I'd rather keep the table purely for caption and text box pairs and give the button its own place in the control.

So tlpUser becomes AutoSize and docks to Top, so it only takes the height its rows need. btnSave drops AutoSize, docks to Bottom, and is added straight to this.Controls after the table rather than into the grid. I'm also adding Anchor = AnchorStyles.Left to the text box in AddField so each box lines up with its left-anchored label in its cell. That helper is shared, so the policy details form's tlpDetails gets the same AutoSize and Top-dock switch for consistency. One edge case: with AutoScroll gone, a long field list in a short window probably just gets clipped, so that needs a look. To test, check that the button stays at the bottom after resizing and that the fields are left-aligned.